The FTP save and load forms misbehave in two ways. First, when one of them opens, the profile combo box often fails to preselect the default profile. This happens when the name stored as "Default" in the registry differs only in letter case from the actual profile subkey name. Second, proxy settings are ignored for every FTP connection, because the forms read proxy values that the rest of the application apparently does not write. Users want the default profile selected regardless of case, and they want their configured proxy URL, user and password to be used when connecting.

On load, frmSalvaFTP fills cbProfilo with the subkey names from regKey. It then sets SelectedItem to the raw string stored under "Default". SelectedItem matches against the data source items, so if the stored default is "myprofile" and the subkey is "MyProfile", nothing gets selected. Registry key names are case-insensitive, so the two names can differ in case while referring to the same profile. Rather than normalising either side, I pick the matching entry from the profilo array with a case-insensitive String.Compare and FirstOrDefault, so that SelectedItem receives the exact instance the combo holds. If no entry matches, FirstOrDefault yields Nothing and nothing is selected. If "Default" is absent, the existing ToString call on the registry value would still fail, and I am not changing that here.

The second problem is in the three places in this form that call myftp.OpenFTP: the load/listing path and the two save paths. Each passes regKey.GetValue("FTP_urlProxy"), "FTP_userProxy" and "FTP_passwordProxy". The proxy settings are probably stored under "urlProxy", "userProxy" and "passwordProxy". I should confirm that against whatever settings form writes them before relying on it. With the wrong names, GetValue returns Nothing and the connection is made without a proxy. I rename the reads at all three call sites rather than adding a fallback that checks both names, since a fallback would keep the wrong names alive.

frmCaricaFTP has the same default-selection logic, using CStr rather than ToString, and the same OpenFTP call with the "FTP_" names, so it needs the same two fixes to keep the forms consistent. I should also search the project for any other "FTP_...Proxy" reads that need updating.

A test should store a "Default" value that differs from a subkey name only in case and check that the combo selects that subkey. It should also set the three proxy values under their unprefixed names and check that OpenFTP receives them. A missing proxy value should still pass Nothing, as it does today.